When the user taps a push notification while the app is already running, the page the push is meant to open should appear in the existing app and stay there. The user should not get a fresh copy of the app that loses their place. Sharpnado and PanCardView controls also need to work reliably in Android builds.

MainActivity is declared with LaunchMode.SingleTop. SplashActivity hands a tapped notification's payload to the push plugin and then starts MainActivity. With SingleTop, the existing instance is reused only when MainActivity is already at the top of the task. Otherwise Android may create another MainActivity. OnCreate would then run LoadApplication again with a new App, and the page the push navigated to would not be the one the user ends up on. Switching to SingleTask keeps a single MainActivity per task, so the running one is brought forward and the pushed page stays. I'm updating the comment to say so. I'm not touching SplashActivity's intent flags, because the manifest attribute covers every launch path. I still need to check whether MainActivity has an OnNewIntent, or whether something else depends on getting a new intent there.

While I'm in OnCreate, I'm adding SharpnadoInitializer.Initialize() and CardsViewRenderer.Preserve() after Forms.Init. That way the linker keeps those renderers and they get registered, which the card and tab pages probably rely on. A test should tap a notification while the app is backgrounded on a deeper page, check that the target page is shown, and check that no second app instance is started.